The caregiver repository's client-profile lookup no longer fits the contract the rest of the code expects. Callers want to look up a client's profile by the client's id together with the id of the user asking, under one consistent "view profile" name. Today the method has a different name and takes only the client id, so callers and the interface cannot line up with it. The file also pulls in many namespaces it does not use.

Right now `ClientProfileAsync(Guid clientId)` reads one client's profile through a stored procedure. When the client is missing it returns Status false with code 404 and does not throw. On success it leaves Code unset. The method is fine, but its signature is out of step. The sibling repository is moving to `ViewCaregvierProfile(careGiverId, userId)`, and the caregiver repository interface probably now declares `ViewClientProfile(Guid clientId, Guid userId)`. I'll rename the method and add the `userId` parameter rather than keep the old name with a forwarding overload. An overload would leave two entry points that do the same thing and would drift apart. I'm changing only the signature, so the 404-without-exception behaviour and the unset Code on success stay as they are. Whether the body should use `userId` for anything still needs a look. For now it only has to be accepted.

While I'm here I'll drop the usings the file doesn't need, among them the DataLayer context and entities namespaces, the GlobalCode ones, the web-model namespaces and `Quadanix.Library.Enumeration.Enums`. Before removing them I'll check that nothing left in this file resolves a type through them. Every caller of the old method, probably controllers or services, must switch to the new name and pass the caller's id. A test should check two things. An unknown client id gives Status false and 404. A known client returns its data with Code left at its default.